On the admin templates list, the page-number links carry the current filters in their query string. When the IsDefault value contains characters with special meaning in a URL, the link comes out malformed. The filter should survive paging intact.

When binding Templates_List, the code builds ShowPageText by passing select.PageText a query string. That string is made by joining the raw Request values for TP_ID, Channel_ID, Type_ID and IsDefault. IsDefault is concatenated as-is. If it contains an ampersand, equals sign, space, hash or non-ASCII text, the generated href breaks. The next page then parses it into a different or truncated IsDefault, or into extra parameters. The filter changes or disappears as the user pages.

The fix is to pass IsDefault through Server.UrlEncode before concatenating it. The value then decodes back to exactly what was received on the next request. Encoding the whole string handed to PageText would also escape the ?, & and = separators, so only the value gets encoded. A missing IsDefault should still produce an empty value, as it does now; I still need to confirm that UrlEncode handles null that way. I also need to check whether PageText already encodes anything, to avoid double-encoding. The other three parameters are built the same way and still need a look. A test should page with an IsDefault value containing an ampersand and a space and assert that the value round-trips unchanged.